The inquiry window only has a tab for querying the VX980 camera. There is no way to send the GH4 camera queries (time, picture, record, iris, shutter, exposure, AF setting, picture format, CS config) or the gimbal queries (gimbal info, interface version, angle, mode and version) from the UI, so testing those devices means going around the tool. The inquiry tab control should also offer a GH4 page and a Gimbal page, each with one button per query, laid out like the existing VX980 page, so every device can be queried from the same window.

Right now the designer code for InquiryForm puts a single page, VX980_I, into tabInquiry. All the query buttons that exist belong to that page, things like btnSubCamType, btnVX980GetHandCorrectState and btnZoomPosition. There is nowhere in the form for GH4 or gimbal queries, even though the tool is meant to debug the whole drone command set. What's missing is UI, not protocol: the form just has no controls for those devices.

I'll add two TabPage fields, GH4_I and Gimbal_I, and add them to tabInquiry after VX980_I so the existing page stays first. I give them TabIndex 2 and 3, the text "GH4" and "Gimbal", and the same placement as a normal tab page inside this control: Location (4, 25), Size (701, 276), padding and margin 4, and UseVisualStyleBackColor. I'm keeping it in the designer's usual shape instead of building the pages at runtime in the constructor. That way the Visual Studio designer can still open and edit the form, and the fields sit next to the existing ones at the bottom of the partial class.

For layout, every button is 108 by 49 and goes on a simple grid. Columns start at x = 20, 147, 268, 399 and 531. The first row is at y = 20 and the second at y = 81. GH4 has nine buttons, five in the first row and four in the second. Gimbal has five, all in one row. Each page numbers its own buttons' TabIndex from 0, so keyboard order follows the visual order. The labels are short because the buttons are narrow, and some, like "Gimbal Information" and "CW Angle Information", will probably wrap onto two lines. That is fine at 49 pixels tall. The control names keep the mixed prefixes (btnGet…, btnGH4…, btnQWGim…). I'm not renaming anything, because the names have to match the handler methods.

The new pages need the same layout bracketing as the rest. Each one calls SuspendLayout alongside groupBox1, groupBox2, tabInquiry and VX980_I, and then ResumeLayout(false) after VX980_I resumes. VX980_I also calls PerformLayout, probably because it holds controls that size themselves. The new pages hold only fixed-size buttons, so ResumeLayout(false) by itself should do.

What else has to change: every button wires its Click event to a handler named after it, such as btnGetTime_Click, btnGH4CSConfig_Click and btnQWGimVersion_Click. This file only declares the wiring. I still need to check that the code-behind for InquiryForm defines all fourteen handlers with the (object, EventArgs) signature. If any is missing the form won't compile. Each handler also needs to build and send the right query frame through whatever send path the VX980 handlers use. Since only this file changes, those handlers probably already exist, but I need to confirm that rather than assume it.

For testing, the form should open with three tabs in the order VX980, GH4, Gimbal. The VX980 page should look and behave as before. The GH4 page should show nine buttons and the Gimbal page five, none overlapping and none clipped at the right edge. The last column starts at 531, and 531 plus 108 is still inside the 701-wide page. Clicking each button should run its own handler, and the text it sends should appear the way it does for the VX980 buttons. Reopening the form in the designer should also work without errors, which shows the designer can still parse the code.